Loading a task into the mobile DTO crashes when its date is missing. A task with no dates at all (shown as Blue, "Sin agendar") or a not-yet-started Gray task with no deadline throws. Such tasks should load and simply show no visible date.

The DTO picks a visible date from the task colour. On the Blue branch it sets VisibleDate from _startDate.Value. On every other non-Finish branch it uses _deadline.Value. The old comments already admit the weakness: Value throws on null. A task with neither date is coloured Blue, though, so _startDate is null there. A Gray task may have no deadline. Either case throws an InvalidOperationException while the DTO is built, which probably breaks the whole Home list for that user.

I could guard the colour helper so it never returns these colours without the matching date. But an undated Blue task is legitimate, so the display should tolerate it instead. I will switch both branches to the null-conditional form. VisibleDate then becomes null, and the icons are still set as before. Whether the views render a null VisibleDate cleanly still needs a look. A test should create a task with no dates and one with only a future start, then check that Home loads and counts them under Blue and Gray.